Several appointment read methods in the appointments data-access class open a data reader from a stored procedure and never close it. Over time this can leave readers, and the connections behind them, held open, especially under load or when reading fails partway. Separately, the appointment delete path catches every exception, writes it to debug output and carries on, so callers believe a delete succeeded when it did not. Readers should be released on every path, and delete failures should reach the caller so they can be handled or reported.

Most read methods here follow one pattern. They open a DBCommandWrapper in a using block, add parameters, call _Context.ExecuteReader(cmd) into a local IDataReader, and hand it straight to an extractor such as ExtractAppointments_New, ExtractSpecialAppointments_New or ExtractAppointmentsType_New. The command is disposed, but the reader never is. The method that builds an AppointmentUserResult by hand is the same: it reads the rows into the result and returns it without closing the reader. Unless the extractors close the reader themselves, which I still need to check, each call leaves an open reader. Whether the connection stays tied up too depends on how ExecuteReader opens it, and that needs a look as well. If an extractor throws partway through, the reader leaks even if the extractors do close it on success.

The fix is to put each reader in its own using block inside the command's using block, and return from inside it. Dispose then runs after the extractor has built its full result, so returning from within the block is fine. The extractors seem to return complete result objects, not lazy enumerations over the reader, but I want to confirm that none of them yields rows lazily. That would break once the reader is closed at return. I prefer this to adding Close calls in each extractor: the method that opens the reader owns it, and a using block also covers the exception path. A try/finally would work too, but using is shorter and matches how the command is already handled.

For the AppointmentUserResult method, I wrap the existing body in the new block and leave the row-reading logic as is. I won't re-indent that body, to keep the change easy to review, even though it looks slightly off.

The delete method's catch block writes ex.Message with System.Diagnostics.Debug.WriteLine and then swallows the error. Its own comment admits the caller gets no sign that the delete failed. I keep the debug write so the diagnostic output stays the same, then rethrow with a bare throw so the original stack trace survives. I will update the comment to match. This changes behaviour for callers: anything that calls delete and assumed it never throws now needs a look, and may need its own handling or a user-facing message. I'll search for the call sites before merging.

The edge cases are mostly about the reader's lifetime. An empty result set still passes through the using block and disposes cleanly. A reader that throws while being read is now disposed before the exception moves up. For the method that takes its resource from each row, the -1 passed to ExtractAppointments_New keeps its meaning. Only the disposal around it changes.

For tests, I want a fake or mock context whose ExecuteReader returns a reader that records Dispose. Each read method should dispose it on success and also when the extractor throws. For delete, a context that throws during execution should make the delete method throw the same exception, not return normally. Nothing outside this class has to change, apart from callers of delete that may now need error handling.